Compiling FigSpriteClipper.UpdateClipping produces compiler warnings: a local `bc` is assigned but never used, and there are explicit Vector2 casts on values that Unity already converts implicitly. Clean this up so the clipper builds without warnings, keeping the clipping behaviour exactly as it is.

UpdateClipping casts `collider` to BoxCollider into `bc` and then never reads it. It builds clipBounds from `collider.bounds` directly, so the local is dead and only produces an unused-variable warning. The two WorldToScreenPoint results are cast to Vector2 by hand. Unity converts Vector3 to Vector2 implicitly, so the cast adds nothing. I'll remove the unused local and drop the casts, leaving the assignments to vMin and vMax as they are. The screen-space values that go into clipBounds stay identical.

One thing does shift. The cast to BoxCollider would have thrown if the collider was not a BoxCollider, so after removing it, other collider types are silently accepted. That seems fine, because bounds works for any collider, but it deserves a quick look. The FigSprite cleanup belongs to the same warning sweep. This needs no new test. A build without warnings, plus unchanged clip rectangles on an existing clipped sprite, is enough to confirm it.